Presentation contexts in the DICOM access layer report their role selection only through separate proposed-versus-accepted state. Callers that expect the usual SCP/SCU role view, meaning "is role selection requested" and "does this side hold the SCP or SCU role", cannot get it. Expose those effective role answers on the context.

Today the context class keeps its role selection in fields: roleSelectionProposed, roleSelectionAnswered, and proposed and accepted SCP and SCU flags. It exposes IsRoleSelectionProposed and the accepted transfer syntax. Nothing gives a single effective answer for "has SCP role" or "has SCU role", so each caller would have to repeat the check of whether the selection was answered. I am adding three virtual read-only properties. ExplicitRequestSCPSCURoles mirrors roleSelectionProposed. HasSCPRole and HasSCURole return the accepted value once the selection is answered and the proposed value before that. I keep them virtual to match the existing members, which probably get overridden or mocked.

One edge case: when no role selection is proposed at all, both Has properties just report the proposed flags, probably false. Call sites that currently work out roles by hand probably still need a look. Tests should cover three states: not proposed, proposed and unanswered (the proposed roles are returned), and answered with roles that differ from the proposal (the accepted roles win).